There is no test yet for dragging a hero from the list onto the battlefield. The suite should check two things, the way a player's drag does them. A hero released on the field should land where the finger lifts and be counted. A hero released below the field's line should stay in the list.

The battle tests already cover a hero being put into play and later its swings and gold meter. They do not cover the drag from the hero list itself. I want one job test, J09, that drives the Player's drag command on csHeroButtonDragDrop#1 the way a finger would. The first drag ends low on the screen, at 640 100, below the field's line. After a second of engine time there should be no csHeroBase at all. The second drag is released at 960 500. The hero that appears should sit at the x that the button's mUiCam gives back from ScreenToWorldPoint for that point, checked to one decimal place. BattleHeroCount should read Count_1.

I compare against the camera's own conversion rather than a hard-coded world coordinate. That keeps the test tied to the game's screen mapping and not to numbers I would have to guess. I also check the command output for "error", since a bad target name or a failed drag should fail the test loudly. I use Last<csHeroBase> for the placed hero, in case another hero already exists. Whether the drag command handles both releases as described still needs a look when I run the test.